The formula evaluator hands range aggregators to function and reference tokens through a loosely typed, unclearly named parameter. Every token that takes one, including this structured reference, should receive it under one proper range-aggregator type, so callers and overrides agree on what is passed.

Here AddSubscriber takes a BoxedCast Aggregator and forwards it unchanged to the private Evaluate with ReturnRange false. The other entry point calls Evaluate with ReturnRange true and a null aggregator. Evaluate first resolves the target ExcelFile through ResolveFile, using Data.QuitRequested and Verbose. The aggregator's type says nothing about its role. The base AddSubscriber is being retyped to TRangeAggregator, so this override has to match or it stops compiling. Casting inside the method is not an option, because an override cannot keep the old parameter type.

The fix is a type change only. AddSubscriber and Evaluate both take a TRangeAggregator, and the null passed on the range-returning path is still valid. The same signature has to change in every other AddSubscriber override, which covers many function tokens. I still need to check any code that builds or passes the old BoxedCast value. A test should confirm that aggregate formulas over this reference give the same results as before, and that the range-returning path still works with no aggregator.